The settings parser still reads the title of each split setting line through a bare index 0. Every other field it reads goes through the named Blocks positions. Title lookups should use a named position too, so the line layout is described in one place and a future layout change cannot quietly break the title check.

Each setting line is split, and its first element is compared against GENERAL_SETTING, COMM_SETTINGS and ADDRESS_SETTINGS. The title is read as settingsSplit[0], while the general branch already reads fields like Blocks.NetworkAddress through the enum. So the title position is the only one that is implicit. If the Blocks ordering ever moved, the branches would stop matching and every line would fall through unparsed with no error. I'll read the title through Blocks.TITLE at all three comparisons. That assumes the enum's TITLE member maps to 0, and I need to confirm it does, or the behaviour changes.

I'm choosing the enum over a local constant because the file already routes field access through Blocks. The sports-name lookup elsewhere gets the same treatment with its own SETTING_OR_SPORTS_NAME_BLOCK constant. Behaviour should be identical. A test should feed one line of each kind and check that each reaches its branch and populates the right setting or mapping list. It should also check that an unknown title adds nothing.